Every test project currently runs its database checks and setup statements through its own local helper on its `Datos` class, one for reading a single value and one for executing a statement, and it always targets one implicit database. The same helper is repeated across the EllaZo, Pacific and MonComandas test suites, so the copies can drift apart, and no test says which database it means. I want these suites to use one shared helper that every project calls the same way, with each query naming its database explicitly ("Empresa" for all of these), so the assertions and their expected values stay exactly as they are.

Today the apartados tests in this file check their results by calling `Datos.Valor` with a SQL string and comparing the returned text, for example "500.0000|341.0000|9" from a `CONCAT_WS` over `tblApartadosEnc`. They change state by calling `Datos.Ejecuta`, such as setting `IMP_APTICKET=0` on `tblCajas` for caja 907, or forcing `STS_DOC=4` on AP000001. Neither call says which database it hits. That is probably the one connection the `Datos` helper was built with. The other suites (Pacific's pedidos tests, MonComandas' monitor tests, the other EllaZo file) follow the same pattern with their own `Datos` class.

The need is consolidation. Each project carries its own copy of "run a scalar query, return it as a string" and "run a statement". The copies can drift in small ways: null handling, how decimals are formatted into text, how the connection is opened. When they drift, identical assertions can behave differently from one project to the next. A shared `Pruebas.Comun.BaseDatos` class exposes `Valor` and `Ejecuta` taking a database name first, and that gives every suite the same behaviour. I bring it in with `using static Pruebas.Comun.BaseDatos;` so calls read as `Valor("Empresa", ...)` and `Ejecuta("Empresa", ...)`.

I considered keeping `Datos.Valor` and having it delegate to the shared class. That would shrink this file's change to nothing. But it hides the database name again, and it keeps one thin wrapper per project around. The point of the change is that the target database is visible at each call. Everything in these tests lives in the company database, so every call passes "Empresa". I also keep using `Datos` for things that really are project-specific: `Invoca`, `ConDialogos`, `Paga`, `Control`, `Texto`, `Tecla` and `Ruta`. Only the database access moves.

The shared helper has to produce strings exactly like the old one did, or these tests break without any real behaviour change. That covers decimal columns rendered with four places ("0.0000", "841.0000"), `COUNT(*)` as a bare integer, and `CONCAT_WS` results passed through unchanged. One case matters in particular: the cuenta-saldada test reads `FOLIO_NVEN` filtered on `STS_DOC=10` and asserts it is not "". So what the shared `Valor` returns when no row matches, or when the value is NULL, needs a look to make sure it still differs from a real folio. The returned `sNota` is then spliced into later queries, so it must come back trimmed and untouched. One more thing to check: "Empresa" must resolve to the same connection the application under test uses, or the test will read a different database than the one the form wrote to.

Other work follows from this. The other test files already have the same `using static` import and the same rewrite. Once no caller remains, the per-project `Valor` and `Ejecuta` on each `Datos` class should probably go, so nobody keeps using the old path. Each test project also needs a reference to the shared project. I should check that no local `Valor` or `Ejecuta` name in a test class clashes with the static import. MonComandas already calls an unqualified `Invoca`, so its members sit alongside the imported ones, and I need to confirm those don't collide.

The tests themselves define the check. Every assertion keeps its SQL and expected string unchanged. So if the suites pass against seeded data as before, the shared helper matches the old one: same formatting, same "empty when missing" result, and `Ejecuta` commits before the next form action reads the data.